The batch job that invoices paid online carts and marks them as invoiced can't be started from the menu like other entries. It has no form to open by constructor. It should run from its menu entry so staff can trigger it on demand, and tests can drive it the same way.

The module keeps a dictionary, Acciones, keyed by menu entry name, for entries that are not opened through their plain constructor. Today it holds only FrmFrecuenciaVisita, which opens in branch mode after a pick. ClsControlarEstCarrito is not a form. It is a job whose controlar method walks paid carts, invoices them and posts their state. Constructing it as a screen would do nothing useful, so it belongs in Acciones. I'll add an inline lambda that builds the class, calls controlar and returns Nothing. Returning Nothing already means "no form to show", as it does when no branch is picked. I'm not writing a separate named method like FrecuenciaVisitaSucursal because this one is a one-liner.

A test should call Inicio.Acciones("ClsControlarEstCarrito")() on a paid cart and check several things:
- The cart gets a factura_id and its nro_comprobante.
- The invoice total and payments match.
- The latest cart state is FACTURADO.
- A delivery order exists.
- The journal entry balances.

The job appends its log to the desktop folder, so the test should create that folder first.